Several test classes each carry their own private copy of "step frames until a condition holds or time runs out" and of "read all visible on-screen text". The copies have already drifted apart. One does not return the printed output. One screen reader keeps blank texts and the other drops them. A test author has to remember which class behaves which way. The test harness should offer these two helpers once, with one agreed behaviour, so every test uses the same stepping and screen reading.

This file ends with a private StepUntil(Func<bool>, float). It loops in TestWorld.Frame increments while the time is under the limit and the condition is false. It concatenates what TestWorld.Step prints and returns that text. Another test class has a near-identical copy plus a private Screen() built on UnityEngine.UI Text. A third class has a StepUntil that returns void and checks done() before the time bound. Its Screen() also omits the IsNullOrWhiteSpace filter, so empty texts show up as blank lines. These are the same idea written three times with small differences, which is a maintenance trap.

I'll move both helpers onto TestWorld as public statics, since TestWorld already owns Frame and Step. The shared StepUntil returns the printed string, and callers that don't need it just drop it. Screen() keeps the whitespace filter, so assertions about text on screen don't depend on blank entries. Swapping the order of the loop checks doesn't change which frames are stepped, because both conditions must hold to step. TestWorld needs to import UnityEngine.UI and use UnityEngine.Object explicitly, so it doesn't clash with System's object. The class that loses Screen() can drop its UnityEngine.UI using.

In this file the two StepUntil call sites become TestWorld.StepUntil, and the private copy goes. The other classes switch their Screen and StepUntil calls the same way. The existing assertions then serve as the check. The intermission wait, the hiccup and butterfingers messages, the lava warnings and the perk panel texts should all still pass unchanged. The remaining files that change also need a look for other local copies.